The simple magazine does not limit shooting. Each shot fills it back up, so the shell count never goes down. Asking whether a shell is loaded throws instead of answering. Changing the cooldown between shells, or resetting the magazine for an upgrade, throws its timers away for good. After that, cooldowns and reloads stop working.

Wanted: the magazine starts full, and each shot uses one shell. The loaded check reports whether any shells are left. The reload loop gives a shell back at each interval. Upgrades and cooldown changes keep the timers working. Without this, ammo and the no-ammo feedback mean nothing.

Today `Reload()`, which the weapon calls after a shot, starts with `magazineProperties.Reload()`. That refills the magazine, then restarts the shell cooldown and raises `BulletHasBeenUsed`. So a shot costs nothing. `IsCurrentShellLoaded()` throws `NotImplementedException`, so any caller that guards a shot on it fails. `Start()` never fills the magazine. The looping reload timer is created and started, but nothing listens to its loops, so it does no work.

The timers are also fragile. The `CooldownBetweenTwoShells` setter cancels `shellCooldown` and then sets it to null. `ResetForUpgrade()` does the same to both `shellCooldown` and `magazineReloadCooldown`. The timers are only built in `Start()`, so once they are null every later step that checks for null skips them. The first upgrade or cooldown change leaves a magazine with no timing. I will keep the timer objects and only cancel them. The setter's cancel lets the next shot start the shell timer with the new length. `ResetForUpgrade()` restarts the reload loop through `StartMagazineCooldown()` instead of dropping it.

For the shell count itself, `Reload()` should take one shell off `currentNbShells`, keeping its order: spend, restart the shell cooldown, notify. `IsCurrentShellLoaded()` becomes `currentNbShells > 0`. `Start()` fills the magazine with `magazineProperties.Reload()` before the factory null check. That way a magazine with no timer factory still starts full, rather than empty and unusable. The loop timer gets a `loopHandler` that adds one shell per loop. That is the "gives a shell back every reloadTime" behaviour, and the header and summary comments should say so.

A few edge cases need care. The loop handler increments blindly, so I need to confirm that the `currentNbShells` setter clamps to the magazine's maximum. If it does not, shells would grow without bound while idle. `Update` only ticks while not loaded, which probably limits this, but I will check. I also subscribe to `Crate.RewardEvent` with `RewardHasBeenEarned`, so that crate rewards reach the magazine. `Destroy()` must unsubscribe, or a destroyed weapon's magazine stays reachable from a static event. The subscription happens after the early return when there is no factory, while the unsubscription is unconditional. Removing a handler that was never added is harmless, so that imbalance is fine. The header comment's claim that the shell cooldown refills the magazine when it ends still needs a look against its handler.

This only works if the weapon actually drives the magazine. The tap-projectile weapon has to call `_magazine.Start()`, `_magazine.Update()` and `_magazine.Destroy()`. The base weapon has to listen to `BulletHasBeenUsed`. `DisplayFeedback` needs a real no-ammo path, so an empty magazine shows something instead of throwing. Those belong to the same piece of work.

A test should build a mission with a rifle prefab whose magazine holds a small known number of shells. It should check that each shot lowers the count by one. Once the count reaches zero, `IsCurrentShellLoaded()` should be false and a further tap should fire nothing. After stepping the engine past `reloadTime`, one shell should be back. The test should also show that setting `CooldownBetweenTwoShells` or calling `ResetForUpgrade()` still leaves shots and reloads working.